When a wiki type is created, through Create or through the insert path of the save/upsert method, the caller cannot choose its parent. The parent reference is filled with a fresh random GUID that points at nothing. New types should take the parent the caller gives, or none at all for a top-level type, so that type hierarchies can be built.

Today both Create and the insert branch of the other save method set item.FK_WikiTypeParent to Guid.NewGuid(). That value matches no existing type, so every new type is orphaned under a nonexistent parent. It also cannot be told apart from a real top-level type. The doc comment on Create even describes this behaviour. The root cause is that the input DTO has no parent field, so the logic has nothing to copy. I am adding a nullable Guid FK_WikiTypeParent to the input model. Both insert paths then assign input.FK_WikiTypeParent directly, and I am rewriting the summary to say null means top-level.

I could validate that the parent exists, but I keep it to a plain pass-through for now. Whether the column accepts null, and whether an FK constraint exists, still needs a look. For the update branch of the upsert, I leave the parent untouched. Tests should check three things: a supplied parent is stored unchanged by both paths, a null input gives a null parent, and no random GUID appears anymore.